The evil enemy swings only once. The attack clip is clamped at its last frame, so once the first swing ends the enemy never attacks again, even with the hero still in reach during Catch. A hero who stays close after dodging the first blow should face a new swing, with the hit window opening again each time.

In Catch, Attack() runs only when animation_my.IsPlaying(attack.name) is false. attack.wrapMode is ClampForever, and I do this on purpose: the state stays alive at its last frame, so normalizedTime keeps growing past 1. That makes IsPlaying probably keep returning true after the swing ends, so the attack condition never becomes true again. The clamp can't go, because the exit test reads that time to know a swing has ended. My fix is to treat normalizedTime > 1 as a finished swing as well. I rewind it to 0 and call Attack() again. The IsPlaying check stays for the case where the clip has never started.

For edge cases, the distance check that leaves for Follow runs after the rewind. An ended swing therefore shows normalizedTime of exactly 0 in that frame, and the existing "> 1 or == 0" test still lets the enemy leave between swings but not in the middle of one. I'll also update the comments on the wrap mode and the exit test. A test should keep the hero in reach past the first swing, about one second, and check that the fist collider switches on again so the hero can be caught.